When the hero picks up a health item while already at full health, his hp rises above its maximum. The HUD health bars then stop matching the hero's real hp once he takes damage. Picking up health at full hp should leave him exactly at his maximum.

PlayerControl.editPlayerHp assigns whatever value it receives straight to hp. A health pickup presumably passes current hp plus the item's heal, so at full health the hero ends up above maxHp. The HUD bars are probably scaled against the maximum, so after a hit they show a fraction computed from a maximum the hero has overshot. The simplest fix is to clamp inside editPlayerHp itself, using System.Math.Min(hp, maxHp), so every caller gets the cap rather than only the item code. I still need to check the other callers of editPlayerHp to make sure none rely on going above the maximum.

The test forces a drop of item00 by setting each stage soldier's enDrop to 100 and its drop id. It then kills an enemy and sends OnTriggerEnter with the hero's collider. It checks that hp is unchanged, then shoots the hero for 25 and checks hp and the third bar's value. Shoot and HpBar in PlayerTests need internal access so the battle test can reuse them.